The parameterless Main constructor strips the program name from the command-line arguments with a long, repetitive expression that calls Environment.GetCommandLineArgs three times. This is hard to read. It should be reduced to a clear one-liner, and startup argument handling must stay exactly the same.

Right now the parameterless Main() passes its arguments on to Main(string[] args). To build them it checks whether GetCommandLineArgs has more than one element. If so, it wraps the array in a List, takes GetRange(1, Length - 1) and calls ToArray. Otherwise it passes an empty array. That means up to three calls to GetCommandLineArgs and an explicit branch just to drop element zero. With LINQ, Skip(1).ToArray() does the same thing. When there is only the executable name, or the array is somehow empty, Skip yields nothing and we get an empty array, the same as the old `new string[0]`. So no edge case changes and the guard can go.

The file needs a using for System.Linq. Nothing else in the constructor chain changes. This is part of a broader tidy-up that removes duplicated expressions elsewhere. A test should pin down that a Main built from explicit args gets the same arguments as before. The real command line is hard to control, so the default constructor probably needs only a smoke check that it still starts with the runner's arguments minus the first.